Rule checks report lengths and areas in metres, almost always to two decimals. Today every caller must pass the digit count when converting millimetres to a rounded metre value or string. There is also no single way to format an area as square metres rounded to two decimals, so reports can disagree. Two-decimal output should be the default, and area text should be produced consistently.

Mm2MRound and Mm2MRoundString in UnitUtils take a required digits argument and round with MidpointRounding.AwayFromZero by default. Callers that want the usual two decimals therefore have to repeat it every time. The railing check wants to call Mm2MRoundString(rail.DistofVerticalBars.Value) on its own. The new distance-type overload of EvacuationPath.GetDistance forwards its own digits, which defaults to 2. Making digits default to 2 on both methods keeps every existing explicit call unchanged and lets the short form work. An overload with no digits argument would also work, but it would only duplicate the body. For areas I'll add a small helper that rounds the value to two places with RoundAwayFromZero and passes it to ToM2String. That way square-metre text always looks the same instead of each check rounding its own way.

I'll also mark the class partial. Unit helpers are probably going to be added to UnitUtils from elsewhere, and every part must carry the modifier, so any other declaration of the class needs a look. RoundAwayFromZero has to exist on the class already or in another part; I'll confirm that. Callers of the old Unit.M2mm move to UnitUtils.M2Mm. Tests should pin down that 1250 mm gives 1.25 and 12345 mm gives 12.35 with the default digits. They should also check that an explicit digits value still wins, and that an area of 2.345 formats as 2.35 with the m2 suffix.